In the Standard6 cart display, the check that decides where the "continue shopping" link goes spells out the storefront configuration class by its full namespace path. This is noisy and out of step with the surrounding code. It should read plainly, and the link should behave exactly as before.

Right now the first branch of the continue-shopping choice reads `Fenrotor.Dnn.SolmeTec.Configuration.CartContinueShoppingNavigateUrl`. It compares that value to "Last Viewed Product Detail Page", and when the session value under `SessionKeys.LastViewedProductDetailPage` is non-empty, it puts that value on `ContinueShoppingHyperLink.NavigateUrl`. The full prefix is redundant because this class lives inside `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Cart.Standard6`. C# looks for names from the innermost namespace outward, so a bare `Configuration` probably reaches `Fenrotor.Dnn.SolmeTec.Configuration` without any extra `using`.

The one real risk is name resolution. Members of the class and its base, `StorefrontPortalModuleBase`, are looked up before enclosing namespaces. I need to check that neither has a member called `Configuration`, and that none of the namespaces between `Standard6` and `SolmeTec` declares a type with that name. The later branches of the same fallback chain probably use the same long form and should be shortened to match. A test should confirm the result is unchanged. With the setting on and a session value present, the link takes that value. With an empty session value, it falls through to the next choice.